The test project has more than one private helper for waiting on results that arrive on other threads or processes. The cloud tests have their own `Wait.Until`, which polls every 50 ms, up to 200 times. Another test class has a private `WaitFor`, which does the same thing at 25 ms. The copies drift apart in timing and naming, and any new test that needs to wait tends to grow yet another copy. The wanted outcome is one shared waiting helper with one documented upper bound, used by every test that waits on asynchronous results.

Today the cloud tests declare a static class `Wait` with `Until(Func<bool> done)`. It loops at most 200 times, sleeping 50 ms whenever `done()` is still false, and then asserts `done()`. The class is used for the client-registration record, the version-check callback and the downloads counter. A sibling test class has a private `WaitFor` with the same loop at a 25 ms sleep. Both do the same job, but their time budgets differ, and only the cloud tests' `Wait` can be reached from other test classes. That duplication is the cause of the problem.

I plan to put a single `Until` on `Run`, the shared static helper that already launches programs through mono and builds directories for tests. That makes it `Run.Until`, documented as waiting five seconds at most, which is 200 polls of 25 ms. I considered making the cloud tests' `Wait` class public and keeping it, but `Run` is already the home for cross-thread and cross-process test plumbing, so a second utility class would only add a name to remember. Choosing the 25 ms step halves the worst-case wait for the cloud tests from about ten seconds to five. That is probably enough for a local service writing a file or invoking a callback, but I should check the download-count poll, because it waits on two separate `DownloadNewVersion` calls. The final `Assert.True(done())` stays, so a timeout still fails the test clearly instead of hanging.

In this file I replace every `Wait.Until` call with `Run.Until`. Once the `Wait` class is gone, nothing else here uses `System.Threading`, so that using directive goes too. In the other test class, `WaitFor` disappears, its call sites move to `Run.Until`, and its `Thread` import needs a check for other uses. No new test is needed. The existing asynchronous tests already exercise the helper's success path, and their assertions on counts and contents stay as they are.